An enemy's reload timer runs at double speed while the player is inside its trigger. Both the per-frame distance/damage check and the trigger contact add the frame's time to the same timer, so enemies fire twice as often once the player comes close. Each frame should advance the timer at most once, whichever condition holds. Fire rate should then stay steady when the player is up close.

Right now AIController's Update adds Time.deltaTime to lastTime whenever the player is within distanceThreshold or hc.health is below hc.TotalHealth. OnTriggerStay, when its conditions hold, also adds Time.deltaTime to lastTime and logs reloadTime. With the player in the trigger, and usually also within range, one frame advances the timer twice. My fix is a per-frame bool that OnTriggerStay sets when it counts. Update checks it first, skips its own increment when it is set, and then clears it at the end. Unity runs physics callbacks like OnTriggerStay before Update in a frame, so the flag is set before Update reads it. The catch is that physics may step zero or several times per rendered frame, so this is probably only an approximation. I prefer this to removing one of the increments, because the trigger path also does other work, like moving toward the player. I'll also fix the summary comment.

A test should place the player inside the trigger and within distanceThreshold. It should check that lastTime grows by roughly one deltaTime per frame, and that the firing interval falls between minTime and maxTime.